The test script runner in Host can click, drag and wait, but it has no way to play touch input. So tests cannot check how the game answers fingers on the screen, such as the camera panning under a one-finger touch, zooming on a pinch or turning on a twist. Script authors want three commands. "touch dx dy" drags one finger from the screen centre by that offset. "pinch amount" spreads or closes two fingers by that many pixels. "twist degrees" rotates two fingers by that angle. Each gesture should run over the same number of frames as a mouse drag and then lift cleanly.

Today the command switch handles "drag" by pressing a mouse button, moving over DragFrames frames, releasing, and putting the mouse back at ScreenCentre. Touch needs the same timeline, but through EngineHost.SetTouches with Unity Touch structs. I'll check that SetTouches takes a params array, so that calling it with nothing clears every touch. Three separate loops for touch, pinch and twist would repeat the same frame logic. Instead I'll write one Gesture helper that takes a function from a progress t in [0,1] to the finger positions. It sets fingers with phase Began at t=0 and steps i from 1 to DragFrames, each step with phase Moved. It then clears the touches, advancing one frame after each step.

deltaPosition has to be the change from the previous frame, not from the start, since camera code probably reads per-frame deltas. fingerId is the index in the array. This only holds if every step returns the same number of fingers in the same order, which all three gestures do. For the two-finger gestures, a Fingers helper places fingers at ScreenCentre plus and minus a rotated offset of some radius. A FingerSpread constant of 100 is the resting radius. A pinch grows the radius by half the amount so the total distance changes by the full amount. A twist converts degrees with Mathf.Deg2Rad and turns by twist·t at a fixed radius. A large negative pinch could shrink the radius past zero and swap the fingers. I leave that to the script author.

The case labels declare locals (move, pinch, twist) directly in switch sections. In C# these share the switch's scope, so the names must not clash with anything else there. The camera test is being renamed to cover "TouchPans". It should pin down that a "touch" moves the pivot, and it could also show that pinch zooms and twist turns the view.